The full-edition startup test covers a model's Duplicate and Delete from the tree, but nothing exercises adding a brand-new model through the tree's Add command. A regression in Add (its naming dialog, or where the new node lands) would go unnoticed. The test should also add a model under the name given in its dialog, and check that duplicating and then deleting still leave the model list correct.

Today the test opens the demo portfolio and answers "Model B". It calls AskDuplicateHandler on the first model node and expects the names "Model" and "Model B". It then answers null and calls AskRemoveNodeHandler on the second node, expecting only "Model" to remain. Add is never touched, even though the presenter exposes AskAddNodeHandler next to the other two handlers. That leaves the full-edition add path untested.

I'd rather extend this test than write a separate one. The setup is the same (start the module, open the demo, reach the models node), and chaining the three steps also checks that each one sees the state the previous one left. So "Model B" now comes from AskAddNodeHandler on node 0. Then I answer "Model C" and duplicate node 1, the freshly added model. Duplicating something that was just created through the tree is a good check that Add produced a usable model. After that the list should read "Model", "Model B", "Model C". The deletion moves to node 2 and should leave "Model" and "Model B". That confirms Remove takes only the node it was aimed at, not its source or its neighbour.

The null answer still stands in for the confirmation. The name and summary need updating to cover Add, the plural names and the deletion of one model. I'm assuming Add appends the new node after the existing ones, like Duplicate does. The asserted order depends on that, so it's worth checking in the presenter. No production code needs to change.